The island's default size of 85 percent is written as a bare number in IslandWindow, both as the fallback for invalid size settings and as the notch stage scale. It should come from the one place settings define that default. Otherwise changing the default later means hunting for every copy, and a copy that is missed drifts silently.

ScaleFor accepts a percent from 70 to 100 in steps of 5 and otherwise falls back to a hard-coded 85. StageScale also calls ScaleFor(85) for non-compact views at a notch. Those are two literal copies of what is really the settings default for island size. I am pulling the same kind of magic numbers out in the other IslandWindow partials: the 136 QR height, the 20 files per drop, the 100 LAN files and the 10000 text limit. So I want both places here to read AppSettings.DefaultIslandScale. I am not adding a local constant, because the default belongs to settings and the settings code probably already uses it.

I need to check that AppSettings.DefaultIslandScale is an int equal to 85 and that it sits inside the 70..100 step-5 range. If it does, ScaleFor(default) goes back through the valid branch. A test should pin down that ScaleFor of invalid inputs such as 65, 101 or 72 returns 0.85. It should also confirm that StageScale at a notch for a non-compact view gives that same value.